ResourceLoader's resource-type probing does not return the first type it finds. The image, icon and markup groups each run in turn, and a later group overwrites what an earlier one found. A resource that matches as an image can be reported as not found, or as another type, just because the icon or markup probes ran afterwards. Probing should stop at the first nonzero result, and the method's doc comment should say so.

Right now ProbeResourceTypes runs three groups in sequence: images, then icons (Ico, then Cur), then markup (Htm, then Xml). Each group also has an else branch that, when DisableFallbacks is 0, retries the same types with the fallback flag set to true. Inside a group the code moves to the next type only while result is 0. The icon and markup groups, though, assign to result whenever they run, no matter what the image group found. So a successful image probe is lost whenever a later group runs, and the caller gets the last group's outcome, which may well be 0. The doc comment even describes this behavior, and that description is the bug.

The fix is to add a result == 0 check to the icon and markup ifs and to both else-if fallbacks. One catch: if only the primary if gets the check and result is nonzero, control falls into the else-if, so the fallback branch needs the same guard. Wrapping each group in an outer if would also work, but the guard keeps the structure flat and matches how the code already chains types within a group. The image section above probably already assigns result first and needs no change. I'll rewrite the comment to say a nonzero result skips the later groups.

A test should pin down that an image hit returns its nonzero result even when ProbeIcons and ProbeMarkup are set, and that no later probe runs. It should also check that the fallbacks still run when DisableFallbacks is 0 and earlier groups found nothing.